The time-node test only checks holidays: that the holiday rules yield the right dates and that today reports as a holiday. Nothing checks the node's vacation and working-day outputs, or that vacation and working-day settings survive a server restart. A regression there would go unnoticed, and schedules that depend on whether today is a working day could break quietly. The time test should also cover these. A configured vacation covering today should be reported with its name. A holiday or vacation should make today a non-working day. With neither, a day marked as working should count as one.

The test `Holidays_RulesGiveTheirDates_AndTodayIsHoliday` starts a `RunningServer` and gets the `General\Time` node. It stores a `Holidays` list that includes a fixed-day "Founding" holiday on today's date, then calls `Update` and asserts `IsHoliday` and `HolidayName`. After that it runs `HolidayCalculator.Calculate` over several known dates. It never reads `IsVacation`, `VacationName` or `IsWorkingDay`, so that half of the node has no test. I'll extend this test rather than add a new one, because it already has a server and a today-dated holiday, and I'll rename it to `HolidaysVacationsAndWorkingDays` to match what it checks.

I'll store a `Vacations` list holding one "Summer" vacation from yesterday to tomorrow, and a `WorkingDays` value with Saturday and Sunday set to true. Then I'll restart the server and fetch the node again before calling `Update`. That way the assertions also prove the settings persist. The `Vacation` and `WorkingDays` types need a using for `DorroFen.TimeUtilities`. After the restart, today is both a holiday and a vacation, so I expect `IsVacation` to be true, `VacationName` to be "Summer", and `IsWorkingDay` to be false.

For the positive case, I'll clear both lists with the three-argument `SetSetting` passing false. What that flag does exactly still needs a look; it probably skips persistence or notification. Then I'll call `Update` and assert `IsWorkingDay` is true. That assertion only holds on any weekday if Monday to Friday default to working days. Marking the weekend as working should then make every day count, but I need to confirm those defaults. I'll leave the `HolidayCalculator` date checks as they are.